The level-selection dialog's code has some small sloppiness that makes it harder to read and search. A private method is misspelled as "CreateRadionButtons". One statement ends in a stray double semicolon. The name-shortening helper calls its parameter "tempName", which doesn't say what it holds. The Dispose summary comment keeps a leftover "//" inside the XML doc text. I'd like these tidied up so the code reads cleanly, with no change in behaviour.

The constructor stores the level list, builds the deleted-level label, and then calls the private CreateRadionButtons, which adds one radio button per level and checks the first one. The method name is just a typo for "Radio". Renaming it means changing both the definition and the call in the constructor. Because it is private, there are probably no other callers, but a quick search of the project is worth doing to be sure. In the same loop, the assignment from CreateUILevelName ends with "; ;". That compiles as an empty statement, but it looks like a mistake, so a single semicolon is cleaner.

ReduceUILevelName takes "tempName", checks IsAllUpper, and picks a cut length of 24 or 27. If the name is longer than that, it keeps cutLength - 4 characters and appends "...". Otherwise it returns the name unchanged. Calling the parameter levelName matches the local naming used elsewhere and the doc comment above it. The rename has to cover every use so the logic stays identical, including the boundary where a name exactly at cutLength is not trimmed. The Dispose summary loses its stray "//" so IntelliSense shows clean text. All of this is cosmetic, so no new tests are needed. Any existing test of the shortening at lengths 24, 25, 27 and 28, mixed-case and all-upper, should still pass unchanged, and the first radio button should still start checked.